The checkbox-list builder for custom-field search has fallen out of step with the rest of the search control. The list-box and drop-down builders now read fields from one collection that the advanced-search setup loads once per request, but this builder still points at its own collection, at an older locator accessor and at an older setter on the element-group record. It also carries imports it no longer uses. It should use the same shared field data and helpers as its siblings. Its recorded filter should use the collapsed view type.

Today the checkbox-list builder decides on parent and child roles from `allCustomFields`. A field flagged `IsParent` is demoted when no field lists its id in `ParentList`. For a child, the parents are looked up by matching `parentIdList` against that same collection. The other builders have moved to `allCFs`, which `InitAdvancedSearch` fills from `CustomFieldsDB.GetCustomFields(currentPageNumber)`. If this builder keeps its own name, it either stops compiling or judges parents against a different set of fields than the list box and drop-down do. Neither is acceptable when fields are processed one at a time and one builder's demotion can affect another's child check. So I point both lookups at `allCFs`.

The same alignment applies to the label registration. `InitAdvancedSearch` now stores a `ControlLocator` over `phCustomFields` through `WriteSettings`, so I reach it through the matching `GetCurrentSettings()` instead of `GetControlLocator()`. The call to `AddUpdate` keeps its arguments: the label id, the list id, the list itself, and the prefixed and suffixed label text. The `ElementGroupRecord` setter that the other builders call is now `SetTotal`, and I switch both call sites here to it. The name is unclear for what it holds, which is the control type, but it is what the record exposes. The value I pass stays `(int)CFControlType.CheckBoxList`.

I considered a local alias that keeps `allCustomFields` pointing at `allCFs`, and a wrapper for the old locator accessor. That would only hide the drift. The list-box and drop-down builders already refer to the shared names directly, so doing the same keeps the three builders readable side by side. With those references gone, the imports for `DotNetNuke.Services.Exceptions`, `Library.DB` and `LanraVexNews.DB` have no users left in this file, and I drop them, as the drop-down file does with its unused imports.

The filter recorded at the end, which is added whether or not any items were produced, should carry `MultiElementSearchViewType.Collapsed` rather than `Horizental`. This is a real behaviour change rather than a rename. I still need to check how the results side reads the view type for checkbox lists, so that collapsed and horizontal are not handled in ways that break an existing layout or query.

The edge cases carry over unchanged. Parent ids that match nothing in the loaded fields still leave the child with no parents and fall back to the standalone path. The parent test is still a substring check on `ParentList`, so its result depends on how that string is written. Duplicate avoidance through `elementGroups.Contains` relies on the record's equality. I should confirm that the equality still compares the id, the letter and the value set through `SetTotal` in the same way as before, or duplicates may creep in. One difference from the siblings deserves a look: this builder's demotion does not require `IsChilde` on the referring field, while the list-box and drop-down checks do.

A test should build a small `allCFs` set through the advanced-search setup with a parent and a checkbox child. It should then assert four things. The parent keeps `IsParent` and the child resolves its parent from that set. A parent with no referring field is demoted. The element group for a chosen value is added once. The recorded `CustomFieldFilter` uses the list's id, `CFControlType.CheckBoxList` and the collapsed view type. A further case should check that the label is registered with the locator returned by `GetCurrentSettings()`.